In the cargas-per-lavoura grid, clicking a column header does not reliably sort by the column that was clicked. Clicking should sort ascending by that column, a second click should reverse the order, and the summary row must always stay at the bottom.

The view's grid_ColumnHeaderMouseClick passes e.ColumnIndex to SortGrid<CargasPorLavouraViewModel.CargaVM>. A column's position in the grid probably does not always line up with the CargaVM property it shows, for example when there are hidden or reordered columns, so the sort can land on the wrong field. Each column already knows its bound property through DataPropertyName, so I will pass that name instead of the index. I still need to check that SortGrid accepts a property name, or add an overload that does. It must keep putting the summary row (the one with no NumeroRomaneio) last in both directions.

For the test I open the Soja 2024 data with abreSoja2024. I simulate a header click on the NumeroRomaneio column, using row index -1. There is no public way to raise that click, so I call the non-public OnColumnHeaderMouseClick through reflection. After the first click the order should be 401, 801 to 805, then null. A second click should give 805 down to 401, with null still at the end.